The toolstrip month calendar host wires and unwires its date-changed handling through the wrong reference. It should attach to and detach from the exact calendar control it is given, so the host's DateChanged event reliably fires and handlers are removed cleanly.

Both OnSubscribeControlEvents and OnUnsubscribeControlEvents cast the incoming Control c into a local, monthCalendarControl, but then use MonthCalendarControl with a capital M to add or remove the DateRangeEventHandler. The local is left unused. Depending on what MonthCalendarControl resolves to in this class, probably a property exposing the hosted calendar, this either fails to compile or binds to something other than the c the framework passes in. Either way, the calls don't act on the control they were handed.

The fix is to use the local variable in both methods, so subscribe and unsubscribe act on the same instance c. I'm not adding null checks: a failed cast should still throw, because a non-calendar control here would be a bug. A test should verify that changing the date on the hosted calendar raises the host's DateChanged, and that it no longer fires after the control events are unsubscribed.